Premium market gem cards do not show what each product costs. Players should see every card's price as the store reports it, taken from the price the server sends and not a fixed label, so they know what they pay before buying.

Right now the market test only checks that the third gems card carries the name "Bag of Gems" and then goes on to the unpaid-purchase flow. Nothing checks the price field on an rPremiumItem. The card probably shows a placeholder or nothing, because the product's localised price from the server is never copied onto itemLocalisedPrice. The fix is to fill that text from the product data the server returns, per card, at the same place the name gets filled. A single hard-coded string would be wrong once prices differ by product or region.

The test should check two different cards, gemsItem3 showing "$9.99" and gemsItem1 showing "$0.99". That way a fix that puts one price on every card, or mixes up the order, fails. The fake store or server data in the test setup probably needs those prices per product, and that setup needs a look. I also need to decide what a card shows when the server sends no price.